The third training map builds only the capitals, the players and the wandering invader. It has no villages (Ratusz) and no scout (PlayerControll), so village expansion and scout flight cannot be tried in a built scene. That map should also have two villages, with their guards already beaten, that every player can expand into, and a scout that flies to every clicked point. Each village should use the shared village build panel and its buttons. The other training maps must stay as they are. Village and scout objects should appear in the map-object listing.

Right now `Buduj` reads a `Mapa` and does four things. It creates a `MiejsceStolicy` and a player for each capital through `Gracz`, which returns nothing. It adds an optional victory zone. It adds an optional `PoruszająceAI` invader. Then it sets up `SprowadzNaZiemie`. `Mapa` can describe the invader and the victory zone, but it has no way to describe villages or a scout. `MenadzerGracza.ekspansje` is never filled, so no player has any village to expand into.

I'm giving `Mapa` two new descriptors. One is an array of village positions, which defaults to an empty array so existing maps are unaffected. The other is a nullable scout position, which follows the same pattern as `najezdzca`. In `Buduj` I create the villages before the player loop. That way one array exists up front, and each player's `ekspansje` can point to it. This needs `Gracz` to return the `MenadzerGracza` it fills, and returning `mg` after `Wypelnij(mg)` is the smallest way to do that. The scout is a `PlayerControll` with a `SpriteRenderer` and `speed` set to 3, placed at the given point.

Building a `Ratusz` takes the most care. It needs a sprite (sortingOrder 3), a `BoxCollider2D`, a "Ramka" child with its own sprite, and a `Wizja` child. The `Wizja` child is tagged "Wizja", sits on layer 2, and has a `CircleCollider2D` of radius 3. The guard is a `NeutralArmii` that starts inactive with `zyje = false`, which gives the "already beaten" state. The village panel and its buttons should be shared rather than made once per village. I'm adding a `SzkieletEkspansja` that the menu setup builds once, holding `panelBudowy`, `zbudowano` and `koszt`.

I could copy each field into every `Ratusz` by hand. I'd rather walk the public fields of `SzkieletEkspansja` by reflection and set the matching `Ratusz` field when one with the same name exists. The `?.` guard skips any name that `Ratusz` lacks. Two names do not line up: `exitButton` comes from `wyjscie` and `zbudowany` comes from `zbudowano`, so I set those two by hand. I still need to check how `Ratusz.Start` uses these fields, and whether `wyjscie` is filled when the skeleton is built, because the skeleton setup only fills `zbudowano` and `koszt` under the panel. The skeleton's `panelBudowy` also has to join `mm.interfejs`, probably so that clicks are treated as UI while the panel is open. Finally, `Wypelnij(r)` fills any remaining references.

Several other places need to change too. The third training map (`i == 2`) gets two village positions and a scout position. `ObiektyMapy` has to include `PlayerControll` so the scout shows up in the listing. The state dump should print the camera position, since the scout and the villages make camera movement worth checking. A test on the third map should check three things. The dump lists both villages and the scout at their positions. Each player's `ekspansje` holds the same two villages. Each guard is inactive and not alive. The first two maps should keep an empty village list and no scout.